The application data folder name, "FieldTime", is written out as a string literal in several save and load methods for fields, operators and implements. If the app's name changes, or one copy gets mistyped, some data could be written to one folder and read from another, and saved fields, operators or implements would quietly seem to vanish. I want every place that builds the per-user data folder path to take the folder name from the application's single name definition, so that all data files are sure to live together and the name only has to be kept right in one place.

Right now SaveFields, LoadOperators, SaveOperators, LoadImplements and SaveImplements each combine the ApplicationData special folder with the literal "FieldTime". Then each one either creates the directory and writes a JSON file, or checks whether the file exists and reads it. The literal appears once per method. The save and load pairs only find each other's files because those separate literals happen to match. That works today, but nothing enforces it. The same cleanup of magic values is happening in the estimator code, where bare 60 and 3600 are being replaced by SECONDS_PER_MINUTE, MINUTES_PER_HOUR and SECONDS_PER_HOUR. So this change is the file-path side of that cleanup.

I'll point each of these calls at AppInfo.AppName in place of the literal. I could have added a private helper in this class that returns the folder path, and that would also remove the repeated Path.Combine. But a shared application name is more useful beyond this class. Window titles or other storage code can use it too. Keeping the Path.Combine line in each method also keeps the edit small and mechanical. The one thing that really matters is that AppInfo.AppName evaluates to exactly "FieldTime". If it doesn't, existing users' FieldData.json, OperatorData.json and ImplementsData.json would no longer be found, and loading would fall through the File.Exists checks as if there were no data. I still need to check that value. There is probably also a LoadFields method, outside the parts I'm editing, that builds the same path, and I need to check that it gets the same treatment.

A test should confirm that AppInfo.AppName equals "FieldTime". It should also save and reload operators and implements and check that the data round-trips through the same folder.